The UTC wrappers for the effective and expire dates in the ZenraLix format classes are wrong. Setting an instant near midnight UTC can make the XML date come out a day off, depending on the machine's time zone. Reading back a date parsed from XML also shifts it by the local offset. The date written and read should be the UTC calendar day on any server. This matters because rate and availability windows must not move by a day.

Right now the EffectiveDateUtc and ExpireDateUtc setters store value.ToLocalTime() in the backing fields. The "date" serializer keeps only the day part, so a value such as 23:30 UTC on a machine at +02:00 is written as the next day. The getters call ToUniversalTime() on the stored value. A date read from the "date" attribute comes back with Unspecified kind, and ToUniversalTime treats Unspecified as local time, so on a machine ahead of UTC the UTC view moves to the previous day. Both directions depend on the server's offset. I could adjust the local value by the offset, but the simpler model is to store UTC. The setter then uses ToUniversalTime(), and the written day is the UTC day. The getter treats an Unspecified value as UTC as it stands by calling SpecifyKind, and it still converts values whose kind is Local.

One edge case remains: an Unspecified input to the setter is still read as local time by ToUniversalTime, so callers should set Kind. The same pattern recurs in several sibling format classes, including the PollingReservation ones, so I will change all of them together and update their comments. Tests should check three things under a non-zero local offset. A 23:30 UTC input must serialize as that UTC day. A parsed date must read back as midnight UTC of the same day. Expire must behave the same as Effective.